The metadata attributes on the ActionTreeShared Ebx classes are cluttered with explicit casts such as (ushort)48, (byte)8 and (ushort)0 on every EbxClassMetaAttribute and EbxFieldMetaAttribute argument. The casts add nothing and make the generated type definitions hard to read and review. These files should use plain constant arguments and keep exactly the same metadata values.

Right now each class attribute is written like EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)24, "ActionTreeShared"), and each field attribute looks like EbxFieldMetaAttribute((ushort)16643, 32u, null, false, (ushort)0). Every value is a small constant that fits its parameter type. C# converts an int constant to ushort or byte implicitly when it is in range, so the casts are pure noise. I'm dropping them and leaving the values, offsets like 32u and 36u, hashes and field indexes exactly as they are.

The one thing to check is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a second constructor that takes int or another wider type, removing the casts could bind to the wrong one. That still needs a look. I'm keeping the null literal and the 32u suffix unchanged, and the existing (System.Type)null in ATEnumerationInput can stay too. The same cleanup covers the sibling node classes. A test should read the attributes back through reflection and assert that flags, alignment, size, offsets and field types match the previous values.